The constructors of the review question classes (ReviewQuestion and its subclasses ReviewQuestionSingleSelect, ReviewQuestionMultiSelect and ReviewEnabler) name their connection parameter m_researchConnection. That m_ prefix is the project's marker for private fields. A reader sees it on a constructor argument and wrongly assumes it refers to instance state. The XML doc comment repeats the misleading name. The parameter should be named like an ordinary parameter, consistently across the base class, the three subclasses and the documentation. Nothing about how the classes behave should change. This is part of a broader naming cleanup.

Today ReviewQuestion's constructor takes a BrideBex.ConnectionManagement.CyvavikConnection called m_researchConnection. It uses it once, to call BuildConnectionString for a SqlConnection inside a using block. It does not store it. Each subclass constructor (ReviewQuestionSingleSelect, ReviewQuestionMultiSelect, ReviewEnabler) takes a parameter of the same name and passes it straight through to base. So the m_ prefix describes a field that does not exist here. Elsewhere in the project, m_researchConnection really is a field, for example in the window code that builds MappingWindow and ManualReviewWindow_ViewModel. Reusing that name for a parameter blurs the line between a local argument and captured state.

The fix is a plain rename to researchConnection. It covers all four constructor signatures, the base(...) calls, the BuildConnectionString call and the param tag in the XML doc. One alternative is to keep the name and suppress the style warning, but that leaves the confusion in place. Another is to store the connection in a real m_ field, which would change behaviour and keep the object alive longer than needed. A rename alone matches what the code actually does.

Edge cases are small but real. If any caller uses named arguments (m_researchConnection: ...), it would stop compiling. I still need to search for that across the project. Positional callers are unaffected. The doc comment must change too, or the param tag will point at a name that no longer exists and probably raise a documentation warning. Inside the constructors there is no field called researchConnection to shadow, so the new name resolves to the parameter. This rename sits alongside similar ones elsewhere: ifrm becomes editorWindow in OpenMappingWindow, and typeId becomes groupKey in the multiselect grouping. All of these are meant to be purely cosmetic.

There is no new behaviour to test, so the goal is to confirm nothing moved. The solution should build without new warnings. Constructing each question type against a test connection should still open a connection and set Question and ShowDisplayQuestion as before. A quick check that multiselect grouping and the two editor windows still open would cover the neighbouring renames.